Tapping Retry after a run should start a clean run. Today the new run still counts the crystals collected in the previous run, and the retry appears to use up more than one fast reload support item. A retry should begin at zero crystals and use exactly one fast reload.

In GameController's reset sequence, coinsThisRun is set to 0 twice, and SpecialCoinsCollected is never cleared. Crystals from the last run therefore carry into the retry. I'll turn the redundant second coinsThisRun reset into SpecialCoinsCollected = 0. For fast reload, NoOverheatStartRunCheck takes one item unless the scene is Boss_Prefab. I suspect it also runs during the reset, before the new run is actually playing, and then again when the run starts, so a retry uses two items. Adding currentState != State.Playing to the existing Boss_Prefab guard keeps all the rules in one place, rather than finding and removing each caller. The doc comment needs a matching update.

One thing to check is that a normal first run still reaches the check while Playing, or it would never use an item. The emptied-support unequip path should still only fire on a real run start. The test pins this down: start with 3 fast reloads and equip one, start a run and expect 2, award 5 crystals, press Retry, then expect exactly (1, 0) for fast reloads and SpecialCoinsCollected.